The protocol handler registration writes the executable path into the shell open command without quotes. When the tool path contains spaces, Windows can misread the command and fail to launch the handler. The registered command should quote the executable path, as it already quotes "%1" and any extra arguments.

Right now RegisterProtocolHandler builds Command as args[2] followed by " \"%1\"", and then appends each further argument wrapped in quotes. So "%1" and the extras are quoted but the executable path is not. A path such as one under Program Files would be split at the first space when the shell runs the open command. The fix is to wrap args[2] in quotes when building Command. That follows the convention the loop already uses for extra arguments, rather than quoting only paths that contain spaces, and it keeps the registered value predictable. The Icon value comes from Path.GetFileName(args[2]) plus ",1" and stays as it is, and so does its comment. The example in the comment inside the loop needs updating to show the quoted exe.

The tests have to follow suit. Every expectation of the form Tool followed by quoted %1 becomes quoted Tool followed by quoted %1. This covers the direct registry check of shell\open\command with "--extra", the GetRegisteredProtocolHandler check in this test file, and the matching assertion in the Pinboard tests. These should pin down the exact string, so a regression in the quoting fails the tests.